Running levels have no in-play tutorial hints. When the player reaches a tutorial spot, such as a swipe, tap, jump, slide or a particular enemy, nothing tells them which move to make, and the game does not give them time to read a prompt. We want a hint that shows localized text and a matching gesture icon, slows the game while it is up, and closes as soon as the player does anything, with normal speed restored. The existing persistent tutorial-flag checks must keep working exactly as they do now.

Right now this file holds only the persistent tutorial checks. TutorialEvaluator subscribes to PlayerAccount's LoadDone in its constructor and reloads isDone from a saved flag. Each subclass returns true from Evaluate once, on the call where its flag (boostPurchasedAlone, buyfreeCard, firstMissionWon and so on) first becomes set. LocationUnlockedEval is the exception: it is recalculated every session and resets when its mission conditions stop holding. None of this handles the moment-to-moment gameplay prompt that a running level needs.

I could try to fit in-run hints into the evaluator model, but it does not suit the job. The evaluators are tied to FlowStates and to flags saved in playerGameState. They are polled for a one-time edge. They have no way to react to the player's input or to change time. An in-run hint is transient: it opens at a trigger and closes on the next action. So I am giving this file to a singleton manager built on MonoBehaviorSingleton. The evaluator classes move unchanged into their own file, so their behaviour and their LoadDone subscription stay the same. The base class probably moves with them, but I need to check that it still compiles where it lands.

The manager's EnteredTrigger records the active trigger and tells ActionHelper which action is expected. It looks up the text in the "Tutorial" table under the trigger name plus "Txt", with "!BAD_TEXT" as the fallback. It then raises OnEnterTutorial with that text and an icon, and starts a TimeScaleSlowMotion. DoubleJump gets a shorter ramp (400/1000 s instead of 1.5). While a trigger is active, Update polls ActionHelper.GetCurrentAction, and any action other than None calls CloseTutorial. Otherwise it advances the slow-motion and drops it once Finished. CloseTutorial sets Time.timeScale back to 1 before it fires OnExitTutorial, so listeners never see a slowed clock. It then returns to Idle and clears the expected action. The UI only subscribes to the two events and has no knowledge of timing.

There are edge cases to keep in mind. Both events are invoked without a null check, so a UI listener must be attached before any trigger or close happens. swipeIcons needs entries 0 through 4, and unlisted triggers fall back to index 0 for the icon and to None for the action. The close check fires on any non-None action, not only the expected one, which matches the request that any action dismisses the hint. Because CloseTutorial nulls slowMotion, the slow-motion block does nothing on the closing frame. SkipTutorial is only reset in Initialize; nothing in this file reads it yet, so whatever honours it lives somewhere else.

Several things elsewhere have to exist or change with this. TutorialTriggerType needs Idle and every trigger named in the switches. ActionHelper needs SetExpectedAction, GetCurrentAction and the Action values used here. TimeScaleSlowMotion needs the three-argument constructor, OnUpdate and Finished. Level trigger volumes need to call EnteredTrigger, and the hint UI needs to subscribe to both events. I also need to check whether anything else sets Time.timeScale while a hint is up, because CloseTutorial forces it to 1.

A test should pin down the following. Entering a trigger raises OnEnterTutorial with the "<Trigger>Txt" text and the expected icon index. The first non-None action fires OnExitTutorial exactly once, with Time.timeScale already at 1. After that the manager is Idle and the expected action is None. DoubleJump uses the shorter ramp. Separately, each moved evaluator should still return true exactly once when its flag flips, and should load its state on LoadDone as before.